The static lookup lists that drive the item type, EMap type, EMap category and language pickers are filled with bare integers such as 0, 1, 2, 3 and 10. Nothing ties those numbers to the enumerations the rest of the data layer uses for the same concepts. If an enum value is ever renumbered, these lists quietly drift out of step with the code that reads the values, and a reader cannot tell what "10" or "4" means. The lists should express each entry in terms of the matching named value, and the stored integers should stay exactly as they are today.

Right now the static lists in this class build their entries from literal integers. constItemTypeDataList holds 0, 1, 2, 3 and 10. constEmapTypeDataList pairs 0 and 1 with the Normal and Summary strings. constEmapCategoryTypeDataList pairs 0, 2, 3, 4 and 5 with Area, Building, Floor, Unit and Room. constLanguageTypeList holds 0 and 1. Each of these stands for a concept the project already has an enumeration for. The master device types live in ENUM_MASTERDEVICETYPE, EMapData carries nested ENUM_EMAPTYPE and ENUM_EMAPCATEGORYTYPE, and the languages live in ENUM_LANGUAGETYPE.

The trouble is duplication with no link between the copies. The device-type-to-name switch elsewhere is being moved onto ENUM_MASTERDEVICETYPE cases, and so is the EMapData constructor that used to hard-code 10. If these lists keep their own literals, the two sides can disagree without any compiler help. The category list also skips 1, and nothing in the list explains why. With the enum names that gap just follows from what the enum defines, and the list no longer looks like it has a typo.

I'll keep the lists' element types as they are. ItemTypeData, BasicIntegerData and LanguageTypeData all take an int Value, and the stored config and database values are integers. So each entry casts the enum member to int rather than turning Value into an enum-typed property. That keeps every consumer and every persisted value unchanged, and it matches the (int) casts the sibling code uses in its switch cases and constructor calls. I could also generate the lists by enumerating the enum types, but that would pull in any future member automatically and lose the explicit order. The category list deliberately leaves one value out, and the ValueString resource pairing has to stay hand-written anyway. Plain explicit entries stay closer to what's there today.

The main edge case is that the numbers must not move. I need to check each member: MASTERDEVICETYPE_DVR, CAMERA, IOINPUT, IOOUTPUT and EMAP should be 0, 1, 2, 3 and 10. The EMapData constructor comment states EMAP is 10, and the switch mapping lines the members up with "DVR/NVR", "Camera", "Input", "Output" and "EMap" in that order. I still have to confirm the EMap enums give NORMAL 0 and SUMMARY 1, and AREA 0, BUILDING 2, FLOOR 3, UNIT 4, ROOM 5. I also need ENGLISH 0 and FRENCH 1. ENGLISH has to match the 0 the config default used, since that default now becomes ENUM_LANGUAGETYPE.ENGLISH. If any of these differs, existing saved data would map to the wrong label, so I'll check the definitions rather than assume.

Order within each list stays the same, because combo boxes probably bind to these lists by index or display order. The resource strings attached to each entry are untouched. I should also look for any other literal uses of these values, for example comparisons against 10 for EMap items, and keep them consistent. Skin type now has ENUM_SKINTYPE.DEFAULT in the settings code, so I'll see whether a skin list here should follow the same pattern.

A test should iterate each list and assert the exact Value sequence: 0,1,2,3,10 for item types, 0,1 for EMap types, 0,2,3,4,5 for categories and 0,1 for languages. It should also assert that each Value round-trips to the expected enum member and, for the BasicIntegerData lists, to the expected ValueString. That way a later change to an enum's numbering shows up as a test failure and not as silently relabeled data.